Saving a master template from Selsalix Template Details (Administration) in add mode does not work reliably. A template that has columns but no table relations or post-process steps should save, because those two popups are optional. Instead the save probably fails when either popup was never used. Also, after one template is saved, the relations entered for it stay in the session, so the next template saved in the same session gets them as well. Templates should save with exactly the columns and relations chosen in their own popups, and with nothing left over from an earlier template.

The details page takes the work of its popups from the session. On every load it reads Session["TableRelationDetails"], Session["ColumnDetails"] and Session["PPExecutableDetails"] into dttableRelation, dtColumnDetails and dtPPExecutableDetails. The comment says each one stays null until its popup has saved something. That is fine for the column table, because a template without columns makes no sense. Relations and post-process executables are optional, though. If the Add Table Relations or post-process popup was never opened, the save path gets a null table, and when it walks the table's rows it probably throws, so the template is never written.

The second fault is in the cleanup after a successful save. The code sets Session["PPExecutableDetails"] to null twice and Session["ColumnDetails"] once. It never clears Session["TableRelationDetails"]. The second PPExecutableDetails line was clearly meant to clear the relations. Because it does not, a second template built in the same browser session picks up the first template's relations on load and saves them under its own id.

For the null case, I could guard each use of the table in the save code, but there are several such uses and the column table has to stay null on purpose. It is simpler to fall back at the point where the session is read. When the session has no relations or post-process table, keep the page field's own table instead of assigning null. I need to check that dttableRelation and dtPPExecutableDetails are set up as empty tables with the expected schema when they are declared, because the fallback only helps if the field already holds a usable empty table. dtColumnDetails keeps its plain read. I will update the comment to say that the optional tables stay empty and the column table stays null. For the cleanup, I will replace the duplicate line with the relations key, so all three session entries are cleared before the window-close script is written.

The relations popup page also needs its control declarations (drop-downs for base and reference table and column, the gvTableRealations grid, and the btnAddGrid, btnSave, btnAddToDtails and btnCancel buttons) so that it can be driven end to end. That file comes with this work.

The test should go through the real popups in one browser session. It follows each Add button's window.open script to the popup URL. In the column popup it picks HolidayMaster and the Remarks column. A first add without a rule must be refused with the "select RuleId" alert, so I will insert a TemplateRules row for the test to use. The second add includes the rule, then the popup saves and closes. In the relations popup it maps HolidayMaster.Id to PCustomer.CustomerId, and the grid should show that row before the popup closes. Saving with type Master and insert mode should close the window. The database should then hold the column's name, sequence, table, column, compulsory flag, width and rule id, joined through SelsalixTemplateDetailsValidation, plus one SelsalixMasterRelation row with the mapping. The template row is queried with Visible = 0, which probably keeps it out of another test's import list of visible insert templates.

Then the test opens a fresh details page and adds only a column. That second template must save with exactly one details row and zero relation rows. This covers both fixes: saving without ever opening the relations popup after a clear, and not inheriting the previous template's relations. I will also extend the file's header comment to mention these popups.